The reverse lookup dictionary in Duration, which maps a PjFormatUnit value to its display label, is named s_mapDurationeNums. The odd lowercase "e" reads as a typo and makes the field hard to find and easy to mistype. It should be renamed to read as "Enums", consistent with s_mapDurationUnits. Behaviour must stay exactly the same.

Duration keeps two public static dictionaries. s_mapDurationUnits maps an uppercased label to a PjFormatUnit, and s_mapDurationeNums maps the unit back to its label. The second name has a stray lowercase "e" that splits the word oddly. The fix is a pure rename of the field to s_mapDurationEnums. I am not restructuring the maps or touching their contents. In this file the uses are the Clear call before the AddDurationUnitstoMap calls and the two Add calls inside that method: one in the main path, and one inside the try/catch that swallows duplicates when the singular label matches the plural. In Duration itself the uses are the declaration, the Clear, and the indexer assignments in the loop that rebuilds both maps from sDurationUnits and the elapsed prefix and suffix.

Because the field is public, any other reference in the project breaks at compile time unless it is updated too. I still need to search the whole solution for the old name, including any reflection or string-based access, which the compiler would not catch. No test should need new assertions. The code should compile, and the existing duration parsing and formatting should round-trip labels as before.